Today the host can only set up the game's scene by loading it directly and building it on the spot. It cannot follow the game's real path into a match, where the kernel itself enters the game's scene from the boot's scene (for example through the matchmaking popup and lobby flow). The scene's objects and context should also be built when the kernel does that loading. The real flow should then run end to end, and the direct-load path should keep working.

Right now the method that loads "Game" does everything in one sequence. It loads the scene, runs a frame, builds the BattleScene context, adds the shop and party installers, creates the SceneController's enterTasks TaskManager, tags the camera, runs the context, and then starts the enter tasks itself. That works only when I drive the load. When the kernel enters the scene, as the TestController's start test does from the boot's scene, nothing builds the context, and the kernel probably starts its own enter tasks. So starting them inside the build would double them.

I'll pull the construction into a private Build that ends at context.Run, with no task start. The direct path then calls Build and starts the SceneController's enterTasks itself, so it behaves the same as before. For the kernel's path I'll add a one-shot handler on SceneManager.sceneLoaded. It checks that scene.name is "Game", unsubscribes itself first so a later reload doesn't build twice, and calls Build. A frame-polling approach would also work, but it could miss the load frame or race the kernel's enter tasks.

The boot path has to register this handler before starting the test. A test should check that the kernel-entered scene ends up with a BattleInstaller whose container can inject the player, and that the enter tasks run only once.